Points scored during the tutorial should not count toward the cumulative "points" achievement, because the tutorial hands out guided, near-free scores. Once the tutorial ends and play continues in the same game, later points should count normally. The tutorial test needs to confirm both behaviours so that achievement progress reflects real play only.

The tutorial test drives a game through `scene.mainMenu.PlayTutorial()` until `tutorial.TutorialIsOver()`. It then checks the scores are 2 and 1, that the tutorial window is hidden, and that no local save is written. Nothing in it touches achievements, so whether tutorial points feed the "points" achievement is never checked. The only code changing here is the test. I'd still like to look at how the game view and achievement loader gate progress during the tutorial, since that is probably where tutorial points would get excluded.

To cover it, I build an inactive "Achievements" GameObject and attach a `UnityAchievementLoader`. I give it `achievementDefinitions` from the real `Achievements.txt` data file, activate the object so it loads with definitions in place, and assign it to `gv.achievementRef`. After the tutorial I assert `achMgr["points"].Progress` is 0. Then I keep playing for about 20 more turns. I assert the total score goes above 3, and that progress equals the total minus the 3 tutorial points. That checks both the exclusion and that counting resumes afterwards.